Several places in the player controller index arrays with bare integers. One is special_weapons_slots[1] for the rocket upgrade dropped on death, and another is TextsLibrary.s_texts[1] for the checkpoint message. Nothing says what these numbers mean, so reordering the weapons or the texts would quietly break things. The indices should name their meaning, as the rest of the codebase is now doing.

On death, the branch that drops upgrades spawns a rocket multi-bonus with BONUS_SW_ROCKETS when special_weapons_slots[1].upgrade is positive, then zeroes that slot. The checkpoint handler shows TextsLibrary.s_texts[1]. Both rely on the reader knowing that slot 1 is rockets and text 1 is the checkpoint string. The same magic-number cleanup is happening elsewhere. BonusManager and gui_shop already index special_weapons through eSpecialWeaponType (SW_ROCKETS, SW_TIMEWARP, SW_LIGHTING, SW_SHIELD), and globals uses eGameMode, eActiveEnemyType and eEnemyType. So I'll cast eSpecialWeaponType.SW_ROCKETS for all three rocket-slot accesses and TextID.TEXT_CHECK_POINT for the text lookup, staying consistent instead of adding local constants.

This should change no behaviour, as long as the enum values match the old integers. SW_ROCKETS must equal 1, which fits BonusManager's old special_weapons[1] check now reading SW_ROCKETS. TEXT_CHECK_POINT probably equals 1, but I still need to check it against the texts table. A test should confirm that dying with rocket upgrades still spawns the rocket bonus and clears the slot, and that reaching a checkpoint still shows the checkpoint text.